The client-script tests cover the repository list pages but never the map's edit page. On that page the map diagram is editable, so the diagram scripts run there without any coverage. Issue 93 (map page) needs tests that exercise the page as the server actually renders it.

The ClientScriptTests setup fetches real server-rendered HTML through the test client and writes it into the pages folder. Today that is the "allRights" version of each repository list page, from Integrations to CustomMetaDatas. Then it finds the solution root by walking up to Gallerel.sln and runs every *.test.js under 050_WebClient/scripts against those saved pages. No edit page is captured, so the JavaScript for the editable diagram on a map's edit page has no fixture to load.

My plan is to request /Repository/ItemEdit?item=Map&id=1 once and save it as mapEdit.html next to the other pages. That way the JS tests see the markup the server produces, not a hand-written copy that can drift. It sits outside the list loop because its URL shape differs from the list URLs. This assumes a map with id 1 exists in the seeded data, which I still need to check. A matching *.test.js should check that the diagram on this page is editable.